Setting the anchor point on this graphic element class can fail when no group element has been created yet. Also, building the element with a nonzero rotation angle appears to rotate the stored geometry itself rather than a separate copy. Both should work without error or side effects on stored state.

The AnchorPoint setter stores m_nAnchorPoint and then casts m_ipGroupElement to IElementProperties3 unconditionally. If the group element hasn't been built yet, that cast and assignment hit a null reference. I'll guard the group-element assignment with a null check. The stored field still holds the value, so whatever later creates the group element can probably apply it, though that path still needs a look. The rectangle element assignment stays as it is.

In the build code, m_ipBuildGeometry is assigned the same object as m_ipGeometry. When m_dRotationAngle is nonzero, ITransform2D.Rotate then mutates that shared object, so m_ipGeometry is rotated too. I'll clone through IClone and cast back to IGeometry so the rotation only touches the build copy. A test should set the anchor point before any group element exists and expect no exception. It should also build with a nonzero angle more than once and check that the stored geometry is unchanged.